The doc comments in SettingRowViewModel and several related view models point at design-section and ticket codes such as §F4, §I2, §G2, BE-10 and setup-start.md 4.6. Those codes mean nothing to someone reading the code without the design documents at hand. The summaries should explain themselves in plain words. The code's behaviour must not change.

The summaries on SettingRowViewModel's CanReset, Reset and Highlight end with parenthetical references: §F4 twice and §I2 once. They read like trailing citations rather than explanations, and the sentence before each one already says what the member does. For example, Reset reverts the row to the shipped default and expects the caller to confirm first. Keeping the references ties the comments to design documents and trackers that readers may not have and that can drift out of date. In this file I'll drop only those three tags and leave the wording otherwise alone. The IsChanged summary and the IsHighlighted summary, which also cite sections (§F3/§C4 and PR5 §I2), stay untouched in this pass, so I'm trimming selectively rather than sweeping every tag.

The same tidy-up runs across other files. RoundingSettingsViewModel, BulkEditGridViewModel and ReceiptDesignPageViewModel lose their §, BE-, CON-, SAL- and setup-start.md tags the same way. Only comments change, so no test needs updating. A build confirming the XML doc comments stay well-formed is enough.